Two edge cases in the hatch and input helpers need fixing. Pressing Enter at the smoke-zone length prompt ("防烟分区长度") is treated like a cancel. It should accept the stored value. Also, trimming collinear vertices from a one-point outline should yield no outline, so degenerate hatch loops produce nothing.

Today `UserInput.GetNewDouble` returns -1 both when the user cancels with ^C and when they just press Enter. The existing test even pins the Enter case to -1. That is wrong for a prompt that already has a stored value of "4.25" in the INI file. An empty reply should mean "keep the default", so the call should return 4.25. Cancel should still return -1, and the INI entry should stay "4.25" afterwards. I will keep the cancel assertion as it is, change the Enter expectation, and keep the INI check after both.

For `HatchOper.DeleteExcessVertex`, the current tests only cover the outlines from `Outline(5)` and `Outline(15)`. A single point cannot form an outline, and the collinearity check probably needs neighbours that do not exist. I want it to return an empty list rather than a one-vertex result. That fits the tracing command drawing nothing for a hatch loop that has no line edges. The new test should pin that a one-point input gives an empty result.